In the game screen, the two Mixpanel tracking blocks ("Opened Game" when the screen opens, and "Made Prediction" when a prediction is submitted) build their event data in a local JSONObject named just `p`. A one-letter name says nothing about what the object holds, and it makes these blocks harder to scan next to the surrounding game and contest code. The local should have a descriptive name that says it carries the event's properties. The events themselves, their property keys and values, and the conditional "Contest" entry must stay exactly the same.

Each handler builds a JSONObject called `p`. It puts in "Game" (made from the team short names plus the kickoff date as "MMM dd"), adds the sport and league, and adds "Contest" when `_contest` is not empty. Then it passes `p` to `JallanorApp.Mixpanel.Track`. The opened-game path also records "Kickoff" in "G" format. The prediction path records "Team A", "Team B", and the two predicted scores from `prediction`. Nothing is wrong with what these blocks do. The only problem is that `p` tells a reader nothing, and in a class this long a name like that is easy to misread or shadow.

I'm renaming it to `properties`, since that is what Mixpanel calls the bag of values attached to an event. I considered a shared helper that builds the common keys (Game, Sport, League, Contest), because both blocks repeat them. That would change structure, not just readability, and the two events don't share all their keys anyway. So I'm keeping this a rename within each method and leaving any deduplication for later.

Edge cases are limited because this is a pure rename. I need to make sure every use of `p` in both blocks is updated, including the `Put` call inside the `if` without braces and the final `Track` argument. Otherwise the code won't compile, or it could pick up some other `p` in scope. I also need to check that `properties` doesn't collide with an existing field or local in either method. The class is an Android activity and may have members with similar names, so that is worth a look. No other file is affected, since the variable is local.

Behaviour must not change. A useful check is that both events still send the same key set with the same values: "Contest" appears only when `_contest` is set, and the date formatting is unchanged. If the Mixpanel wrapper can be faked, a test could capture the JSONObject given to `Track` for "Opened Game" and "Made Prediction" and assert on the keys and values. Beyond that, building the project is the main guard.